The application class keeps the loaded calendar series styles under names that call them ads. There are properties LoadedAds and VisibleAds, a method FilterAds, and a field _itemsFormat. This is misleading, especially because the app really does start an ad service right next to this code. Readers confuse calendar styles with advertising, and "FilterAds" hides that the method reloads styles from the database. I want these members named for what they hold and do, with no change in behaviour.

MainApplication holds two lists of SeriesStyle. One is every style read through CalendarDatabase.LoadEntries. The other is a fresh list of the styles with IsVisible set, built in the same method. That method runs once in OnCreate after MobileAds.Initialize, and then from the import, reload and popup paths in the activities. Nothing about any of it concerns ads, and the backing field _itemsFormat says nothing about visibility either. I'll rename the field to _visibleItems, the properties to LoadedStyles and VisibleStyles, and the method to LoadStyles. "Load" fits better than "Filter" because the method re-reads the database and replaces both lists. I'll update the comments that mention the old names, including the one in OnCreate about ordering relative to the ad service.

These are public members, so every caller has to be updated in the same change, or the build breaks. That covers the export fragment's Single lookups, the adapters, the month views, the detail activity and the activities that call the reload after an import. I'll search the whole project for LoadedAds, VisibleAds and FilterAds rather than trust memory, including any reflection or string use. The semantics stay as they are. VisibleStyles is still a snapshot refreshed only when LoadStyles runs. The adapter that reads LoadedStyles on each access still picks up the new list object. The existing Single calls still throw unless exactly one style matches. A test only needs to confirm that the project compiles and that loading still fills both lists, with the visible list holding exactly the IsVisible styles.